The board test class still carries labels taken from an internal planning outline. Its summary comment begins with "E:", and the tests are split into groups by banner comments such as "---- E1 ----" through "---- E7 ----". These codes mean nothing to anyone reading the file without that outline, and they will drift out of date as tests are added or moved. I want the file to read cleanly: the summary should describe the board and litter box tests in plain words, and the test names alone should convey intent, with no opaque section codes.

Right now BoardTests opens with a summary saying "E: the board and the litter box (tabs 2 and 3, behind the purchase)." Its [Fact] methods are divided by banner comments from "---- E1 ----" to "---- E7 ----". The letter and numbers point to a planning outline that is outside the code. A reader can't learn from the file what E3 or E6 stand for. The test names already say what each group covers, for example SeedingMakesACardPerBeat…, EditingACardSavesItsFields…, CardsAreAddedBeforeOrAfterAndDeleted, and RearrangingPutsTheCardBeforeTheTappedOne…. That makes the banners noise, and they could mislead once tests get reordered.

One option is to rename each banner to something descriptive, such as "seeding" or "editing". I'd rather delete them. The long method names already do that job, and renamed headers are just one more thing to keep in sync. For the summary I only remove the "E:" prefix and capitalise the word after it, keeping the rest of the sentence, including the note about tabs 2 and 3 and the purchase, because that part does tell the reader something. When a banner goes, the blank line that surrounded it also goes, so exactly one blank line remains between neighbouring tests and the spacing matches the other methods.

This is comments only. No test body, attribute, helper such as Cards or Texts, or assertion changes, so behaviour is identical and the existing tests cover it. No new test is needed. I just have to check that the class still compiles and the same set of tests runs. Other test classes deriving from PhoneTest probably use the same letter-coded summaries and banners, like "A:" or "D2", so the same cleanup should probably go through those files too for consistency. I still need to check which ones actually have them before changing them.

Edge case: I must make sure I only remove comment lines and their spare blank lines, and not the closing brace of a preceding test or a [Fact] attribute. That is easy to do by accident, because a banner sits right after one method's closing brace and right before the next attribute. A build and a full run of the board tests will confirm nothing structural moved.